Two tests in the field test suite build the same fixture inline: a point whose hits shake the main camera, an enemy at that point with a given HP and max HP, and the enemy HP bar with its slider and text. The dash-attack test and the companion-hit turn-end test each repeat these five lines, differing only in the HP value. The setup is fiddly, since the HP bar and text lookups must both happen, and any future hit test would copy it again. I want that fixture shared so each test states only its HP and what it checks, with no change in behavior.

Right now TheHerosDashAttackLandsItsHitOnTheWarrior and ACompanionsHitLetsTheTurnEndWhenTheHerosSpellLandsAfterIt each create a FieldEvent with Point(), set its "mainCamera" field to GameObject.Find("mainCamera") so the hit can shake it, make a Warrior with Enemy(point), and set hp and maxHp together. Then each sets hpBar to the root of the "enemyHpBar/Panel/hpBar" Slider object and also creates "enemyHpBar/Panel/hpText" as a Text object, which is done only for its side effect. The only difference between the two is the HP value: 100 in one and 1000 in the other. That duplication is the whole problem.

I'll add a private helper next to the existing Enemy helper, named EnemyWithHpBar, that takes the HP as a float and returns the Warrior. It runs the same steps in the same order, so setting up the camera before the enemy and creating the text lookup after the bar both stay as they are. A comment on it says what it provides. I considered an optional HP-bar parameter on Enemy, but other tests call Enemy and don't want the camera or the UI objects, so a separate helper keeps them untouched.

The catch is that the companion test also uses the point itself: it assigns companion.motherPoint = point. Once the point is hidden inside the helper, that local no longer exists. The enemy should carry its own point as motherPoint, since the companion is meant to share it, so I'll write enemy.motherPoint instead. That relies on Enemy(point) setting motherPoint on the warrior it builds. I still need to check that in the Enemy helper before relying on it, because if it doesn't, the companion would get a different point and the turn-end test could go wrong.

No production code changes. The two tests should keep their assertions and pass as before. That, plus identical setup for both HP values, is what confirms the refactor. If the companion test fails after the swap, that would mean the motherPoint assumption is wrong.